The strongly typed resource accessors for the "style has no tag" message and the style-comparer ToString format have names that describe unrelated parsers and table entries. Callers read confusingly. The accessors should be named after the class that actually uses each string, so the code is easier to follow.

Right now the Resources class exposes StrtSettingsParser_CloseTag_key, which the doc comment describes as the message for a style with no tag. It also exposes SubTableEntry_ToString_State___0_____1___Property___2_, documented as a format taking the style, whether it is set and its value. StyleComparer.ToString formats with that second one, passing Style, IsStyleSet and Value, and the no-tag message probably belongs to MarkupBuilder. Where those names came from is unclear, and they mislead anyone reading the call sites. I'll rename them to MarkupBuilder_NoTag and StyleComparer_ToString, changing the GetString keys to match. This goes alongside cleaning up MarkupBuilder, whose OpenTag and Text naming and helpers are also confusing.

Because ResourceManager.GetString looks entries up by key, the names in the .resx have to be renamed too. Otherwise the lookups return null and string.Format fails. I also need to update every caller, including StyleComparer.ToString and whatever uses the no-tag message. A test should check that both accessors return non-null strings and that StyleComparer.ToString still formats all three values.